HTTP requests built by the engine ignore the `Query` parameters on the request input, so callers who pass key/value query parameters do not see them on the wire. They should be appended to the request URL, properly escaped, keeping any query string already in `Url`.

Right now the handler resolves `input.Url` against `_httpClient.BaseAddress` when one is set. Otherwise it builds an absolute Uri directly. It uses that Uri as the `RequestUri` and never reads `input.Query`. So a caller's query dictionary is silently dropped. I'll leave the URL untouched when `Query` is null or empty. Otherwise I rebuild the query with a `UriBuilder`. The existing query from the resolved URL, minus its leading '?', goes first, but only if it is non-empty, so no stray '&' appears. Then each pair follows as escaped key=value, joined by '&'. I use `Uri.EscapeDataString` on both key and value so spaces come out as %20, and a null value becomes an empty string.

The engine test should send to a URL that already has `?page=1` and add `q` = "a b". It should then assert that the server sees `/api/items?page=1&q=a%20b`, which means checking `PathAndQuery` rather than `AbsolutePath`.